The HUD's left and right menu panels can end up at the wrong depth once they are placed at the screen edges. This happens whenever the HUD is not at world z = 0 or is scaled, and the panels can be clipped or hidden. Each panel should keep the depth it was authored with.

When the HUD positions its menu panels, it reads `rightPanel.transform.position.z` and `leftPanel.transform.position.z`, which are world-space depths. It then writes them back as the z of `localPosition`. The comment says each panel keeps its own z, but that only holds if the HUD's transform chain adds no z offset, rotation or scale. The HUD sits under the camera, so its world z is probably non-zero. A world z fed into a local coordinate then moves the panel by roughly the parent's offset and scale, possibly out of the camera's view.

The fix is to read `localPosition.z` for each panel, so the value written back is the value read and z stays untouched. I keep the x handling as it is: dividing by `transform.localScale.x` already converts the camera-edge distance into local units. y stays 0. A test should place the HUD under a camera at a non-zero z, with a non-unit scale, and check two things after setup. Each panel's local z must equal its authored value, and its local x must be ±`screenWidth / localScale.x`.